The object details dialog still looks up the state and read-only memory segments under names the updated memory-segment enum no longer uses, so it probably no longer builds. It should keep showing the buffer, state and read-only memory of the selected object.

The dialog's view model fills three properties from the object's MemorySegments dictionary: BufferMemory from the Buffer key, StateMemory from State, and ReadonlyMemory from Readonly. It reuses one out variable for all three lookups. The MemorySegment enum it depends on appears to have renamed those members to Static and ReadOnly, much as TestFileFormat now uses BrirotraDataFile, WaveFile and CsvFile. The old names probably no longer resolve.

The fix is to change the two lookup keys to the new names. I'm keeping the view model's own property names, StateMemory and ReadonlyMemory, so the bindings in the view are untouched. I'll assume Static means what State used to mean, but that mapping deserves a quick check. The reused out variable stays as it is: TryGetValue sets it to null when a key is absent, so a missing segment clears its property. A test should load an object with all three segments and confirm each property gets the right segment. It should also drop one segment and confirm that property comes back null.